For products with typeproduitid 3, the computed pre-tax purchase price (htachat) is just cout_revient, with no charge factor from dcachat and fodecachat. The VAT-inclusive purchase price for those same products does include that factor, so the two prices disagree. The charge factor should apply to htachat for every product type, so that the pre-tax and VAT-inclusive prices stay consistent.

Right now htachat is a ternary followed by a multiplication with no parentheses around the ternary. Multiplication binds tighter, so the factor (1 + (dcachat + fodecachat) / 100) only attaches to the else branch. Type 3 products get cout_revient unchanged, while the non-type-3 branch (dernachat if positive, otherwise ht_achat discounted by remise_achat) gets the factor. The following comment already says the VAT-inclusive price applies the charge to the type 3 branch, so htachat is the odd one out.

The fix is to wrap the whole ternary in parentheses so the factor multiplies whichever base is chosen. I could instead multiply cout_revient inside the type 3 branch, but a single grouping is clearer and mirrors the VAT-inclusive computation. The comments need rewording too: they currently explain the precedence as intended, and the one after says "unlike htachat". Non-type-3 results don't change. The worked example stays 91.8. A test should pin a type 3 product, say cout_revient 100 with dcachat 1 and fodecachat 1, to an htachat of 102, and check that the non-type-3 example still gives 91.8.